Parameter and lambda names in the product master data code use PascalCase, such as `Product` and `P`. This clashes with the usual C# convention and makes locals look like types or properties. Rename them to camelCase so the code reads consistently, with no change in behavior.

`LocalProductMasterData.Unpack` takes a `MessagePackObject` named `Product`. It reads indices 0 through 7 from `AsList()` into ID, Key, TypeID, DramaId, EpisodeId, ChapterId, Rubies and Tickets. Because the name is capitalized, `Product.AsList()` reads like a static call on a type, and the file already has types and properties with PascalCase names. In `GetLocalProduct` the lambda parameter is a single capital `P`, which is just as unclear. I want to rename both to `product` so locals and parameters are camelCase and easy to tell apart from members.

This is a rename only. The index order, the conversions and the `FirstOrDefault` lookup on EpisodeId and Key stay exactly as they are. Callers pass the argument by position, probably, so a parameter rename should not break them. Any call that uses a named argument `Product:` would need updating, and I should check for that. Other files that change with this probably carry similar renames. Existing unpack tests should still pass unchanged, with fields mapped from the same indices.